Reading from a radio currently fails with a read error when its zone data contains empty zones, whose column number is FFFF. Such memory is valid and should load. The read/write password prompt also appears for stored settings that do not mean the password is enabled.

After the read loop, the reader closes the connection and then requires both CheckReadTo成员数组E0 and DtoE4_check(RR04, -1, TVDebug) to pass. If either returns false, it shows LangStr(141) & " NG" and returns False. An empty zone has FFFF as its column number, so the zone check reports failure and the whole read is rejected, even though the data is fine. I still call CheckReadTo成员数组E0 so it fills the zone arrays and records any problems in TVDebug, but I ignore its result. DtoE4_check alone decides whether the read fails.

In PasswordCheck, the prompt now appears only when the P2PwdEn byte equals 1, not whenever its low bit is set.

Tests against the radio stub should cover three cases: memory with empty zones reads without the NG message, a broken RR04 block still fails the read, and the password dialog opens only when that byte is exactly 1.